When the sample lines are drawn, each vertex is sent to OpenGL with a forced double on its first coordinate while the other two are single-precision floats. The call should pass all three coordinates consistently as floats, with the drawn geometry unchanged.

Inside the `!p1.Equals(p2)` branch, each `GL.Vertex3` call casts its first argument, `(sz + sasZ) * 0.01f` in the first call and `(ez + sasZ) * 0.01f` in the second, to double. The other two arguments are float expressions scaled by `0.01f`. Because one argument is double, overload resolution probably picks the double version of `Vertex3` and widens the two floats. The values were already computed in single precision, so the cast adds no accuracy. It only turns each vertex into a mixed-type call and takes the double path for no reason.

I'll drop the `(double)` cast on both calls and leave the expressions alone. If `sz`, `ez` and `sasZ` are floats, as the `0.01f` factor suggests, all three arguments become float and the float overload is chosen. I still need to confirm those variable types, because if any of them is double the overload won't change. The equality check that skips duplicate samples stays as it is. A test should check that the rendered line endpoints match the previous values to within float tolerance.